An idle channel to a meter is supposed to close once its group's keep-alive time has passed with no work. For a serial-to-Ethernet converter that time is 5 s. In practice, after a poll finishes, the transport service leaves the connection open indefinitely. This ties up the converter's port and defeats the keep-alive setting. The channel should close after the keep-alive time once polling is done. Tests that rely on the channel staying open between poll rounds should keep working by setting a longer keep-alive time for that node.

The keep-alive check in the transport service first clamps the window to at least 3000 ms. It then measures idle time from `LastKeepAlive`. Today `LastKeepAlive` is reassigned to `LastTransaction` whenever it is null or `LastTransaction >= LastKeepAlive`. The comment says it "moves forward with every newer transaction". Because the comparison is `>=`, it is also rewritten when the two are equal. Whenever `LastTransaction` changes during an idle stretch, the start of the idle period is pushed forward with it. The elapsed ticks then never reach the keep-alive window. `LastTransaction` is probably touched by something that runs while the channel sits idle, though I still need to confirm exactly what. Either way, an idle period whose start keeps sliding never ends, so the channel is never closed.

The fix is to anchor the idle period once. `LastKeepAlive` takes `LastTransaction` only when it is null, and stays put until it is set back to null when work returns. That reset path already exists, so the next idle period still starts fresh. I prefer this to tweaking the comparison, for example from `>=` to `>`. Any strict-later transaction would still slide the start, which is exactly the behaviour that keeps the channel open. Real work already clears `LastKeepAlive`, so nothing legitimate depends on the sliding update. The 3000 ms floor stays as it is.

Channels will now actually close, and that affects an existing test. `PollDataControlQueuesTheNextRoundAfterAPollEnds` expects the group's connection to stay alive while the poll data control queues a second round. With a 5 s window for the ASPD-051A's converter, the channel could drop between rounds. That test needs the node's keep-alive time for `ConnectionTypeEnum.ComPort_RSEthernet` raised to 120000 ms, well beyond the test's length. I will set it through `SystemNodePropertiesKeepAlive.FromDb` and `Save` on the group's `SystemNodeId`, and update its summary to explain why.

A new test should pin the closing itself. It will start the services against the fake `ModbusMeter` and wait until two rows are written so the poll is done. It then waits up to 30 s for the meter to observe a closed connection. That requires the fake meter to count closures: a public `Closed` counter, incremented with `Interlocked.Increment` when its per-connection handling loop ends after the read loop exits. The assertion message will carry the transport service's output so a failure can be diagnosed. The 30 s bound leaves ample margin over the 5 s window while still failing on the old behaviour.